The enums in the GarriNex.Field namespace (enum_damage_text_type, CharacterSeries, TrophyType) carry XML doc-comment blocks, unlike the lighter comment style used elsewhere. These should be brought in line with that style so the file reads consistently, with the descriptive text itself left unchanged.

Each enum here is preceded by a three-line /// summary block: enum_damage_text_type is described as the damage label kind UI_Damage shows, CharacterSeries as the monster series UI_SingleMonsterCondition uses to pick its type icon, and TrophyType as RefStageTrophy keys. The summary tags add bulk without adding information, so I'm collapsing each block into a single // line that carries the same sentence word for word. Nothing else needs to move. Member names, underlying types (byte for enum_damage_text_type, int for the other two), and values such as normal = 0 and down = 2 stay exactly as they are.

One trade-off is that plain // comments drop out of generated XML docs and IDE tooltips. If the project turns on documentation warnings, that could flag these public enums, so the build settings still need a look. The related files getting the same treatment should be kept consistent. Since behaviour doesn't change, the only real check is that the project still compiles.